When I change something in the project planner view, the daily planning (Tagesplanung) and the planning layout in the main window do not update. They stay stale until something else refreshes them. Edits made from the project view should show up there right away.

In Main, the only WinPlanerProjekt events wired up are ProjektAddNew and ProjektDeleteWithFeedback. Nothing from that control reaches RefreshTagesplanung or UpdateLayoutPlanung, so the daily plan and layout never hear about changes made in the project view. I will wire two more events from WinPlanerProjekt to those existing handlers, next to the current AddHandler calls. I prefer this to handing the control a reference to Main because it follows the pattern already used for adding and deleting projects, and the control stays decoupled.

WinPlanerProjekt has to declare and raise these events at the right moments, with signatures that match RefreshTagesplanung and UpdateLayoutPlanung. That still needs checking. If Main removes handlers somewhere, it needs matching RemoveHandler calls. A test should confirm that an edit in the project view refreshes the daily planning and the layout exactly once.